In Sort Settings, ticking the Ascending checkbox toggles the sort direction, and the grid is rebuilt while the mouse click is still being handled. The mouse handling then goes on to process the click against a cell that belongs to the old, discarded grid. This can leave focus or selection pointing at a cell that is no longer in the grid and can break later drawing. Ticking the box should change the sort, should leave no focused cell from the old grid, and the grid should keep painting normally. A regression test should cover this.

The mouse-down path in the toolkit's grid input handling, in its fallback `else` branch, passes the event to `_gridView.HidHandler.ProcessMouseDownOnCell` when `_cellMouseIsDownOn` is non-null. The comment there already warns that a cell may be processed as not handled but then removed from the grid by event handler code. In Sort Settings, the checkbox click changes `ColumnsToSort`, which probably rebuilds the rows at once. `_cellMouseIsDownOn` then still refers to a detached cell, and the HID handler may focus or select it. That leaves the grid in a state where painting can fail.

The narrowest fix is to add one more condition: only forward to the HID handler if `_cellMouseIsDownOn.ParentGridView == _gridView`. This assumes a removed cell's parent no longer equals the grid. That seems to be the intent, since removal already clears `FocusedCell`, as the existing test shows, but the removal path still needs a look to confirm it. I could instead clear `_cellMouseIsDownOn` from the row-removal code, or defer the rebuild in the sort settings model. The first ties the input handler to grid mutations. The second only fixes this one screen. Checking ownership at the point of use covers any handler that rebuilds the grid.

For the tests, the existing focused-row test uses a `PaintGrid` subclass only to reach the protected `OnPaint`. I want the same painting helper for the grid that `SortSettingView` owns, and I cannot subclass that one. So I am replacing the subclass with a static `Paint(TK.GridView)` helper that calls `OnPaint` through reflection, and the old test switches to a plain `TK.GridView`. The new test does the same to call `OnMouseDown`. This needs `System.Reflection` and the `Melmedex.UI.Dialogs` namespace.

The new test runs inside `UiJobsTests.Run` so it has a real workspace. It takes the `FilesView` table view, refreshes it, and builds a `SortSettingView` with a `SortSettingTableModel` whose `ColumnsToSort` is "0". It sizes the grid and clicks the center of cell [0,2], converted with `PointFromWorld`. It checks that `ColumnsToSort` becomes "0-" and that painting afterwards does not throw. The test pins down two things: the toggle still takes effect, and no stale cell is left to break drawing. It assumes column 2 is the Ascending checkbox, which I should check against the view's column layout.